The order entry screens test the order's Mode against several different enumerations. The client-category and back-office ID defaulting on this form uses OrderEntryMode.EntryOrder and OrderEntryMode.VoucherEntryOrder, while the other buy/sell controls are moving to a single shared MODES enumeration. All mode checks should use that one set, so the back-office ID defaults are applied for new orders and for voucher-style entries, and the existing ID is kept when an order is modified.

Today the back-office ID logic branches on mobjOrderEntry.Mode three times. For a non-PRO client with DQ default calculation on, it applies defaults only in EntryOrder or VoucherEntryOrder mode. A BROKER client code or the institutional category leaves the ID untouched. When DQ default calculation is off and LoginDetails is present, only VoucherEntryOrder takes slot 22, then slot 25, then blank. On the PRO path, only VoucherEntryOrder sets BROKER_ID. The futures and cash controls are switching their checks to MODES.Add, MODES.Edit and MODES.None. If this form keeps OrderEntryMode, it probably compares against a different set of values than the one Mode now holds, so these branches either fail to build or never match.

I map EntryOrder to MODES.Add and VoucherEntryOrder to MODES.None, following the other controls. They map gObjModeType.Query and OrderMode.Display to None. The catch is that None then stands for voucher, query and display all at once. Before relying on this, I still need to confirm which real situations set MODES.None, so that the slot-22/25 defaulting and BROKER_ID do not fire during a plain display. The branch conditions themselves stay as they are. A test should pin down four cases: in Add mode with DQ default calculation, a BROKER client code keeps its ID; in None mode without DQ, the slot-22/25 fallback applies; in Edit mode, the order's own ID stays; and on the PRO path, only None mode sets BROKER_ID.